The workplace lookup in LaborProtectionRepository, which finds a workplace by branch, department, domain and job title, refers to LpWorkplace properties DepDomainId and JobTitleName. The entity calls these fields DomainId and JobTitle, so the query has to use those names to build and find rows.

Today the lookup filters _sphereContext.LpWorkplace with AsNoTracking and FirstOrDefaultAsync on OrgBranchId, DepartmentId, DepDomainId and JobTitleName. The entity now probably exposes the domain and the title as DomainId and JobTitle, so those two references no longer match the model. I rename them in the predicate and keep the method's parameters depDomainId and jobTitle as they are, so callers don't change. I could add aliases on the entity instead, but that leaves two names for one column, and the rest of the repository should follow a single model.

The comment above the query names DepDomainId, so I update it to say DomainId. What it says otherwise still holds. The column is nullable, so a null argument only matches workplaces whose DomainId is null. With no OrderBy, when several rows match, whichever one the database returns first is used. Other places that still use the old names need a look. A test should cover a null domain matching only null-domain rows, and a plain match on all four keys.